On the special price scheme screen, a "buy N get M free" quantity scheme lets the user scan the product being bought and then scan a barcode for the free item. Entering the free item by its barcode does not reliably pick that product. The free item's name should appear on the form as soon as its barcode is entered. After the rule is saved, reloading the scheme's items should list the product that was scanned as the free item. Otherwise cashiers give away the wrong goods.

The quantity-scheme part of frmSpecialPriceScheme takes a scheme from cbQtyScheme and a bought product from txtQtyBarcode, resolved when Return is pressed. A second barcode box, txtFreeBarcode, handles the free item. The label lblFreeItem should show what was found, btnBuyOneGetFree_Click stores the rule, and LoadBuyOnetGetItemsBySchemeID fills dgvBuyOneGet with QPName and QFreeItemName. The free barcode's KeyDown path is probably where things go wrong. It may not look the product up by AutoBarcode, or it may keep a stale or wrong product id that the save then writes. I need to read that handler and the save together and fix the lookup where the free product is chosen, so the label and the stored row come from the same product. Patching only the grid display would not do that.

Edge cases: the free item can be a different product from the bought one, which is the case I test. A barcode may match nothing, and then no earlier free product should be kept. The scheme must be active and inside its date range for the form to offer it. Other files probably change with this, such as the form and perhaps the data access for scheme items. The form's code still needs a look to confirm which.

The test builds a fresh active "Free" scheme with QtyLimit 3 and FreeQty 1, valid from today for a month, and two new products. It drives the form through its real handlers with Return key events. It checks that lblFreeItem shows the free product's name. It then saves, blanks QPName in the grid so stale rows cannot pass, reloads from the database, and asserts that the single row for the bought product names the free product.